The XML configuration helpers carry small redundancies that make them harder to read. A query result is stored in a temporary local only to be returned on the next line. An already-string element value is converted to a string again. Both should be tidied with no change in behaviour, in line with the same cleanup in the data layer.

In the method that loads configInfo.ConfigFile into an XDocument, the result of XPathSelectElements is assigned to a local called element and then returned immediately. The local adds nothing, so I return the call directly. In the encrypted-value branch, element.Value is already a string, so the ToString call before Trim is a no-op and can go. The value still goes through ReturnDecryptedPassword and ConvertToUnsecureString as it does now.

Behaviour has to stay identical. XPathSelectElements is lazily evaluated either way. The NullReferenceException handler still covers a null Root, because the call is still made inside the try block. If element.Value is null, Trim still throws as before. I'm not restructuring anything beyond these two spots. The related data-layer file gets the same kind of cleanup in parallel: redundant locals are removed and needless intermediates are inlined. Existing tests that read plain and encrypted config values should pass unchanged, and that is the regression check.